The wrapper methods in the SelteTia spectrometer class that read interferogram properties, environmental readings, power calibration values and attenuator state are each written as two statements. The native call goes into a local named result, and the next line returns that local. With more than twenty of these one-line pass-throughs, the repeated boilerplate makes the class longer and harder to scan. I want each getter and setter to return the native call's value directly. Behaviour, signatures, return types and the existing comments must not change, so callers and subclasses are unaffected.

These methods are all public virtual members. Each takes the object's m_spectrometerIndex, and in most cases also m_channelIndex and sometimes an extra index or status argument. It forwards them to a static function on Module1, such as FTS_GetLastInterferogramProperty_IsSaturated_ext, FTS_GetInstrumentProperty_Temperature or FTS_SetAttenuationFilterOnAndOff_std. The value is stored in a local called result and then returned. The local is never read again, checked or logged, so it adds nothing but a line per method.

The fix is to collapse each body into a single return of the call. The local is typed to match the method's return type (bool, double, float or int), and the Module1 calls already produce values assignable to those locals. Returning the expression directly therefore needs no new conversions and keeps the declared signature as the only type contract. I considered going further and turning them into expression-bodied members. I prefer to keep the block bodies. They match the style of the surrounding methods I am leaving alone, such as GetPowerCalibrationPointNum, and they keep the change a pure mechanical cleanup rather than a style shift across the file.

One method needs care: ReadAttenuatorStatus. It explicitly casts the result of FTS_GetAttenuationFilterStatus_std to byte, and a comment says the native status is truncated to one byte. I keep that cast exactly as written and keep the comment above the return. Dropping the cast would either fail to compile or, worse, lose the documented intent that truncation is deliberate. The extra blank lines after that method are harmless, and I leave them for now.

The change leaves behaviour as it was. In every case the call happens once, with the same arguments in the same order, and its value reaches the caller unchanged. The methods stay virtual, so overrides elsewhere are unaffected. I am not changing the summary comments or which native function each wrapper calls. Even where the naming pattern looks inconsistent, such as some calls with an _ext suffix and raw-interferogram ones without, I leave them alone. That question belongs to the native API, not this cleanup.

No other file should need to change, since nothing outside can observe a method-local variable. I should still build the project to confirm that every return expression type-checks against its method's declared type without the intermediate local. The bool-returning native calls in particular need to be typed as bool on Module1 and not some integer that the local previously converted. Because the old code assigned straight to a bool local with no cast, an implicit conversion is unlikely to be hiding there. I should still confirm it by compiling rather than assuming.

For tests, the useful check is behavioural equivalence. With the Module1 layer stubbed or faked, each wrapper should return exactly what the native function returns for the given spectrometer and channel indices. The setter SetAttenuatorOnAndOff should pass attenuatorStatus through and return the native int. ReadAttenuatorStatus deserves a specific case where the native status exceeds a byte, to confirm that only the low byte is returned, since that is the one place where the returned value differs from the native value.